The jump race panel stops updating after it has been hidden and shown again. Once the panel goes inactive and comes back, rival power readings, the initial UI data, position changes and jump messages no longer reach it, so the rival's card and the track markers freeze for the rest of the match. Separately, the markers and tip panel sliding along the track don't use the intended spring easing when they move. The panel should keep reacting to these race messages every time it is active, and marker movement should use the spring easing the code asks for.

Right now the panel subscribes to four messages from MessageCenter in Start: MSG_RandomDivPow goes to ChangDivPow, MSG_JumpDataUI to InitUIData, MSG_JumpChangDataUI to ChangDataUI and MSG_JumpChangDivUI to ChangMSGUI. OnDisable removes those handlers. Start runs only once in a component's lifetime, so after the first disable the handlers are never registered again. A panel that is toggled off and back on stays visible but deaf. The comment above the registrations even describes this.

The fix is to register in OnEnable so the subscriptions mirror OnDisable's removals. Unity calls OnEnable before Start on first activation, and again on every re-enable, so each enable gets exactly one registration. I'm not adding a guard in Start, and I'm not removing the unregister from OnDisable. Keeping the Register/Remove pair symmetric is what stops handlers from being registered twice, and double registration would make ChangDataUI move markers twice per message. I'll move the comment into OnEnable and reword it to say the handlers are registered again on re-enable.

There is one ordering concern. OnEnable can run before Start has set the static instance. The handlers themselves rely on references wired in the inspector, so registering them early should be fine. Still, any message that arrives between enable and Start would now reach a handler that may read Jump_Panel.instance. That is probably harmless, but I want to check whether anything posts MSG_JumpDataUI that early. MessageCenter.Instance also has to exist by the time the panel's OnEnable runs. It's a singleton accessor, so that probably holds. I also need to confirm that OnDisable removes all four handlers, so the pair stays balanced.

While I'm in these tween calls: every iTween.MoveTo hash spells the key "esayType". As far as I understand iTween, it looks up "easeType", so the misspelled key is probably ignored and the spring ease never applies. I'll correct it in all five MoveTo calls: BluePoint, TipPanel, CircularImage, RedPoint and blend. The Loading screen's ValueTo calls carry the same typo and get the same correction. The MoveTo calls' timing of 0.05 seconds and the "islocal" flag stay as they are.

Alongside this, the Loading screen's texture handling also changes. It resets the shared texture before each download's result is used, so a failed load shows null instead of a stale avatar. Its MatchTime counter also resets when the dots cycle. Those belong to the same round of fixes, but they don't touch this panel.

For tests, I want a race where the rival sends a power reading shortly before the race starts, followed by another a second later. After the countdown, Other_UI should still show that power, which proves the panel receives MSG_RandomDivPow. A stronger check is to disable and re-enable the panel and confirm that a later ChangDataUI message still moves the markers, and moves them by exactly one step, so there is no doubled registration. It's also worth pinning that the rival reaching the end doesn't post the user's ChangDivNum message, and that a late token plus a late first reading still produce exactly one jumper under OtherPoint and one under SelfPoint.